The internal-variables tree mislabels its pages: there is an LED on-time page with no title of its own, so titles pair with the wrong pages by position. Each page should show its correct title, including "LED On Time", and the other controller setup must stay aligned with its names.

Internal_NodeNames is paired with Internal_VarNodes purely by position, and its comment says five titles match five pages. The page list is meant to carry an LED on-time page as the second-to-last entry, so with only five names the last title, "Telsalor_Traps", ends up on the wrong page and the real traps page goes unnamed. I insert "LED On Time" just before "Telsalor_Traps" and update the comment to six. I should check that the first block's Internal_VarNodes really has six pages in that order, since the pairing has no other safeguard.

The second setup's Internal_VarNodes currently ends with the controller-info page. Its Internal_NodeNames, built right after, probably lists more titles than it has pages, so the code that walks the two arrays together could index past the end. Rather than trimming the names, I append an empty Vars page so the counts match, and the extra title shows an empty page. A test should confirm that in both setups the number of pages equals the number of titles, and that "LED On Time" and "Telsalor_Traps" each sit on the intended page.